When a kitchen order is sent to the "CZ" printers and printing fails, for example because the printer is offline or the report throws, the order's products are still marked as sent to the kitchen. The kitchen never gets the ticket, but the system records it as delivered, so the order is never sent again and can be lost. Products should be flagged as sent only when the ticket actually printed. Each kitchen printer's result must count on its own, so one printer's failure or success cannot be credited to another.

Today `Imprimir` wraps the `PrintDocument` work in a try/catch on `Exception`, so a failed print never reaches `CupomPedido`. After calling `Imprimir`, `CupomPedido` only checks that `ID_NFCe` parses as a long, then runs the update that sets `enviado_cozinha=true` for the note. Whether the paper came out makes no difference. Because the exception is caught, the caller has no way to tell success from failure. That is the cause.

I'd rather not rethrow from `Imprimir`. The catch is probably there to keep the till running when a printer misbehaves, and other callers may depend on that. Instead I'll keep a private `_impressaoOk` field on the instance. It gets reset to false at the start of `Imprimir` and set to true only right after `printDocument.Print()` returns. `CupomPedido` then needs both that flag and a numeric id before it runs the update. This state is per instance, like `_streams` and `_streamAtual`. In `ImprimeNaCosinha` one `ImprimePedidoCozinha` is shared across every "CZ" printer in the loop. `CupomPedido` awaits the update, so it is probably async, and the loop calls it without awaiting. A shared instance could then let one printer's flag or stream state leak into another's call. So I'll build a new instance for each printer and drop the shared one.

Edge cases: if an exception happens before `Print`, such as during page export, the flag stays false, which is what I want. With several kitchen printers, any one that succeeds still marks the products as sent, because the update is per note and not per printer. A test should use a printer that makes `Imprimir` throw and check that `enviado_cozinha` is unchanged. It should also check that a successful print with a numeric id still sets the flag, and that a non-numeric id never updates.